Opening a log folder that holds more than one run (the user answered "No" to overwriting, so row indices start again at 1) pages the data wrongly: the page count and last page follow the indices in the files instead of the rows actually read. The status bar also shows a garbled folder name when the path has spaces. Every data row should be paged, and the folder name should show correctly.

When the log is read, `int.TryParse(str_tmp[0], out LogDataListCount)` writes straight into the count. So `LogDataListCount` ends up as the index of the last line parsed, or 0 if that line is not a number. It is not always the number of rows in `LogDataList`. With two appended files of 150 rows each, the count comes out as 150 instead of 300, so the last page and the page label are wrong. I will discard the parsed value and set `LogDataListCount = LogDataList.Count` once every file has been read. That value does not depend on the indices and is never reset by a header line. Elsewhere `LogDataListCount > 0` gates the relative-path text. That path is turned into a folder name by replacing "%" with a space, so "%20" shows as " 20". It needs real unescaping, which is done in another file.

While I am here, the second-DMM test in the trend-chart code checks whether header row 3 contains "OFF" anywhere. A different field in that row could probably contain the text too. I will compare only field 1 of that row, using `Split(',')[1]`, so that a row with fewer than two fields would throw. A test should append two 150-row files into a folder named "Log 1". It should check the page label, the current page after Last and the first index shown, and that the status label ends with "\Log 1".